The KaDe card form has three problems. If saving a card fails, the edits can be lost without warning: when the user leaves the card, the form may not offer to save the unsaved changes. A closed or replaced form stays subscribed to the shared Visualization card events, so it keeps reacting to card-number and send/delete notifications that are no longer meant for it. The Kantech REST persons view has the same subscription problem. Finally, choosing a picture that cannot be processed fails without a clear message. Failed saves should still count as unsaved changes, and picture errors should be reported.

Today the form's constructor subscribes to several events on the Visualization singleton: CardNumberChanged, the Add/Modify/Delete send-error events and the two deleted events. Nothing ever unsubscribes them. The singleton outlives any single form, so it keeps every form it has ever seen alive. A form that has been closed or swapped out still runs CardNumberChanged or the delete handlers against controls nobody is looking at. I will tie the subscription to the visual lifetime instead: subscribe on Loaded, unsubscribe on Unloaded. The constructor already subscribes, and Loaded can fire more than once, so the Loaded handler first removes all six handlers and then adds them back. That way a handler can never be attached twice. Removing a delegate that is not attached does nothing, so the unsubscribe helper is harmless to call at any point. Weak event managers are the other route, but they add machinery for what is a simple ownership problem. The Kantech REST persons view has the same pattern for CardNumberChanged and OnChangeCardFormat, so it gets the same treatment.

Second, SaveCardIfChanged decides whether to ask "Do you want to save changes?" in one of two cases: the values read back by GetCardParams differ from kadeCardParams according to CompareKaDe, or newPhotoLoaded is set. After a failed save that comparison can come out equal. Probably kadeCardParams already holds the values that were just attempted, or the form matches them. The user then navigates away and the edit silently disappears. I will add a field that records that a save did not go through. I set it on the failure path where HandleError(result) is called after the send, and in the outer else where the send is never attempted. SaveCardIfChanged treats it as a reason to prompt, just like newPhotoLoaded. It is cleared alongside newPhotoLoaded when a card is loaded for modification, so a new card does not inherit the previous card's failure.

There is one thing I still need to confirm. The other HandleError(result) call a bit further down sits in a separate branch, and I need to check whether that path can also leave the form out of sync. If it can, it needs the same treatment. The doc comment on SaveCardIfChanged should be updated to list the new condition.

Third, buttonImage_Click re-encodes the chosen picture into Photo.jpg in the application folder, deleting any existing copy, then calls LoadPhoto and sets newPhotoLoaded. Any failure along the way escapes the handler: a locked file, an unreadable image, or an encoder error. By then filename already points at the new path. I will wrap the body in a try. On failure it puts filename back to the value it had before the click, logs through LogsTools.AddErrorToFileWithInnerExceptions, and shows the translated "Error" message. Because newPhotoLoaded is only set after LoadPhoto succeeds, a failed load does not mark the photo as changed.

Edge cases to keep in mind. Loaded can fire without an intervening Unloaded, which the unsubscribe-first approach covers. Unloaded can fire while the form is only temporarily detached, for example when switching tabs, and the next Loaded resubscribes. The failed-save field is not cleared just because the user later edits the form back. It only clears when a card is loaded for modification. Reporting a possibly redundant prompt is better than losing data.

Tests should pin down four things. After a simulated send failure, SaveCardIfChanged prompts even when the fields compare equal. Loading a card for modification clears that state. After Unloaded, raising CardNumberChanged on Visualization.Instance no longer reaches the form, and after repeated Loaded events the handler runs exactly once. Choosing an invalid image shows the error, leaves filename at its previous value, and does not set newPhotoLoaded.